In the chart's series rendering code, the results of combining scrolling draw buffers are held in variables declared as plain object. That hides what the combined value actually is and loses compile-time checking. The locals should be typed as the draw data they hold, so misuse is caught early.

In the X-axis assignment branches, for both the primary axis (iAssignXAxis == 0) and the secondary one, the code declares locals like combined, combinedSecondary, combinedPoints and combinedPointsSecondary as object. It then fills them from m_rd.CombineDrawData(series.EMB, fUnitXScrollSpeed, true) when the scroll mode is XAxisScrollMode.Scrolling. Typing them as object means any later use needs a cast or quietly goes through object. So the compiler cannot confirm that these values are draw data.

I'll declare each of these four locals as DrawData and leave their null initialisation and assignments as they are. This probably only works if CombineDrawData returns DrawData, or something that converts to it implicitly. I still need to check that, along with every later use of these variables, such as calls that take them or any existing casts. Those casts become redundant or may clash. Runtime behaviour shouldn't change, so a successful build plus the existing scrolling-mode rendering tests, for primary and secondary X axes, should be enough to confirm it.